In the destruction sequence of Enemy13SmallTakasakiCannonGreenA, every spawned effect is held in a local called `bomb`, whether it is a dust burst, a ground explosion or the big sky explosion. Nothing here is a bomb, except that the sequence also spawns an actual bomb item near the end, which makes the name actively misleading when reading or tweaking the timings. I want the locals to say which kind of fadeaway effect each block creates, so the sequence reads clearly. Behaviour, positions, coin drops and sounds must stay exactly as they are.

The destruction sequence runs on `destroyCounter`. At 5 and 10 it spawns `fadeawayEnemyDust` half a unit left or right of centre and one unit down. At 18 and later it spawns `fadeawayEnemyGround` objects parented to `this.transform.parent`, offset down by one unit or sideways by 0.3. At 55 it spawns `fadeawayEnemySky` and calls `setParam(6, 1.5f)`. After each spawn it sets coinCountBase, coinRangeMin, coinRangeMax and coinPicture on the `FadeawayEnemy` component. Every one of those instances goes into a local named `bomb`.

The problem is only readability, but it is real. The comment at count 55 says a bomb item spawns at count 58, so the word "bomb" already means a specific game object in this method. Calling dust and ground effects `bomb` blurs that, and it hides which prefab each block is setting up unless you read the Instantiate argument.

I'll name each local after the prefab it instantiates: `fadeawayDust` for the dust bursts, `fadeawayGround` for the ground explosions, `fadeawaySky` for the sky explosion. Each block has its own scope, so reusing a name across sibling `if` blocks is legal, just as `bomb` is now.

I considered pulling the repeated component setup into a helper that takes the prefab, offset, parent flag, coin count and coin picture. The duplication invites it, but that is a bigger structural change than the task asks for. It would also have to handle the sky block's extra `setParam` call and the ground blocks' parenting. A pure rename keeps the change trivially reviewable. Caching `GetComponent<FadeawayEnemy>()` in a variable is also tempting, but I'm leaving that alone for the same reason.

Nothing else needs to change. These are method locals, so no other file can depend on them. I still need to check the block at count 58, which probably instantiates the real bomb item, and make sure I don't rename that one, since `bomb` is accurate there. Every literal stays as it is: offsets, coin counts 1, 2 and 3, range 1 to 4, SILVER versus GOLD, and the sound calls, including the missing `soundPoyo` at count 50. I'll keep that existing difference rather than "fix" it here.

There is little to test beyond compiling. Ideally a play-mode check walks the turret through its destroy sequence and confirms the same effects appear at the same counts with the same coin settings. In practice, comparing the before and after blocks token by token, apart from the identifier, is enough.